When a miner part plays its die animation, it moves outward at a fixed speed, but it comes back using the configured moveSpeed. If moveSpeed is anything other than that fixed value, the part ends up somewhere other than where it started, then snaps back when disabled. Outward and return movement should match.

In the Update of MinerPartDieAnimator, while dir is set and animTime is below maxAnimTime, the part translates by moveTarget times Time.deltaTime times a hard-coded 30, divided by myScale from SizeManagerForGeneratig. The existing comment says the return leg uses moveSpeed instead. So the two legs only cancel out when moveSpeed happens to be 30. Otherwise the part drifts and OnDisable visibly snaps it back. The simplest fix is to use moveSpeed for the outward step too, keeping the Time.deltaTime scaling and the myScale division exactly as they are. The other option would be to hard-code 30 on the return leg, but that would throw away the configurable field. Once the fix is in, the stale comment describing the mismatch goes as well.

The rotation's fixed factor of 25 is a separate concern, and I'm leaving it alone. One caveat remains: frame-time variance between the two legs can still leave a small residual offset, because both legs depend on per-frame deltaTime. A test should set moveSpeed to something other than 30, run the full out-and-back cycle, and check that the part lands near its start position before OnDisable runs.